Three test classes each carry their own private copy of the three-step command sequence that runs a palette-window action. It clicks a PalletListButton, types a name into the warning window's input and confirms with Yes. The copies have already drifted: the one in SavedStateTests takes no action argument and always uses button 0. When the palette UI paths change, every copy has to be found and edited. The tests should build this sequence from one shared definition next to the other test-harness helpers, with the same commands and behaviour as today.

Right now CharacterRoomTests, PaletteWindowTests and SavedStateTests each declare a static Create helper. Each returns the same three commands: "click Canvas/PalletWindow/PalletListButton/" plus an action index, "type Canvas/WarningWindow/Input " plus the name, and "click Canvas/WarningWindow/Yes". The first two take an optional action that defaults to "0". The SavedStateTests one takes only a name and hard-codes button 0. As far as I can tell, CharacterRoomTests declares its copy without calling it anywhere in the portions I'm touching. It is probably dead weight, but I'll check the rest of the class before deleting it. The real problem is duplication. The strings encode UI paths from the scene, and three hand-kept copies are three places to miss when those paths change.

The obvious home for one copy is the Game test-harness class. It already has static helpers the tests lean on, such as Game.Get for pulling attributes out of the output, and Game.Run drives the scene. I'll add a public static PaletteAction(string name, string action = "0") there that returns the same string array. I'm calling it PaletteAction rather than Create because the palette window's buttons do more than create. PaletteActionsGoThroughTheWarningWindowAndAreSaved passes action "1" and "3" to run other actions through the same type-and-confirm flow. The doc comment will say that action 0 is the create-palette action by default.

I considered a shared static base class for the test classes, or a small static helper class in the test file itself. Game is already referenced everywhere and holds this kind of scripting glue, so putting the helper there adds no new type. Extension methods or a builder would be over-engineering for one three-command sequence.

Call sites change only mechanically. Create("P" + i) becomes Game.PaletteAction("P" + i), and Create("Copper", "1") and Create("Crow", "3") keep their action arguments. One case needs care. SavedStateTests passes the method group Create to SelectMany. Game.PaletteAction has an optional second parameter, so its signature does not match Func<string, IEnumerable<string>>, and the method group won't convert. I'll write name => Game.PaletteAction(name) instead. The default of "0" gives exactly what the old single-parameter copy produced, so that test still targets button 0.

Behaviourally nothing should move. The command strings must match character for character, including the trailing slash before the action index and the single space after "Input". Otherwise the typed names would land on a different node and the duplicate-name assertion ("This palette has already been created, please choose another name") would start failing for the wrong reason. After the swap, each call site should emit the same command array as before. I'll compare the strings carefully against the old bodies. I'll also grep the rest of the test project for any other local copy of this sequence to fold in.

No new test is needed. The existing tests already pin the behaviour. PaletteWindowOpensOnTheRowsPaletteFiltersByGroupPagesAndSelects creates palettes P8 through P40 and checks paging. PaletteActionsGoThroughTheWarningWindowAndAreSaved covers the non-default actions and the warning-window text. WhatWasSavedComesBackWhenTheProgramStartsAgain covers persistence. If all three still pass with identical output, the refactor is correct.